The message board remote component does not build against the current buffer and RPC types. It declares its field types with names like fchar, finteger, flongChar, fdtime, flogical and fbool. It compares results against ExecutionResult.OK. Its initialize override also uses a return tuple shape that differs from the base class's. Sibling components (pending elections, timesheet, the grid base) have the same kind of drift. I want the message board brought in line with the shared type and result names so the project compiles and the declared field types match what the wire format actually carries. Field layout and behaviour should stay unchanged.

Right now this component sets up three buffers by position. timesheetPortletSummary has six fields, from sinal to year. recordsBuffer has seventeen, from cdiMural to cosIconeMural. dashboardList has id and descr, and those names are applied after copyFromBuffer. Each call passes an RPCFieldType member from a naming scheme the buffer library does not seem to use. The buffer tests exercise RPCFieldType as dtString, dtInteger, dtLargeint, dtWord, dtByte, dtExtended, dtDate, dtTime, dtDateTime, dtBoolean and dtBlob. None of fchar, finteger, fint, flongChar, fdtime, flogical or fbool appears there. The grid base has the same problem with yet another spelling, ftString and ftInteger, which tells me these drifted independently rather than following one old enum.

The mapping needs thought, not a search and replace. fchar becomes dtString. flogical and fbool become dtBoolean. fint and finteger both become dtInteger. fdtime on dtdExibicaoInicio is a display start timestamp, so dtDateTime fits rather than dtDate or dtTime. dsbFoto was flongChar. I could make it dtBlob, but it is declared as long character data and is read as text, so dtString keeps its meaning. nuiChave was an int, so I keep it at dtInteger rather than widening it to dtLargeint. That would change how the field is read. I keep every index and field name exactly as it is. Initialize copies timesheet values by index, cosIconeMural at 16 is filled from the icon table, and callers read the terminated transaction's buffer only by position. Shifting anything would silently misread data.

The result checks after the two remote calls compare against ExecutionResult.OK. The enum's success member is reOK, which the pending elections and timesheet components also move to, so both comparisons become reOK. Timesheet also had a check against STATE_CONTINUE that becomes reOK. Here I am only swapping the name of the success value, so the branches themselves keep their meaning.

The initialize override is declared as Task<(bool success, string errorMessage)>. C# rejects an override whose tuple element names differ from the base signature. The sibling overrides are moving to unnamed (bool, string), so the base probably declares it that way, and I match that. The alternative would be adding names to the base. That would touch every override and is outside what this component needs. The method body already returns plain tuples like (false, "Already initialized."), so nothing inside changes. Any caller that reads .success or .errorMessage through this type would lose those names, though. I still need to look at the callers, and they may need to deconstruct into their own locals.

Beyond this file, the other remote components need the same renames. The grid base changes too, where headersData moves from ft* to dt* and gains a fetch reply handler in the same pass. The icon codes buffer definition in this file sits between the two blocks I am editing. I should check it for old type names as well, since it is not obviously covered yet.

For testing, the buffer round trip already pins the dt* names to the wire type bytes, for example type 1 for a string field. Something worth adding is a check on this component's buffers: after setup, recordsBuffer and timesheetPortletSummary should report the expected fieldType at each index. In particular, dtDateTime at 2, dtBoolean at 3 and 10, and dtString at 16 for cosIconeMural. That catches a wrong mapping or a shifted index. Above all, the project has to compile with the unnamed tuple override in place.